The enAPI query objects name their commands inconsistently. Some sound like events ("…_CHANGED", "…_CLEARED") and some use ad-hoc PascalCase names. This makes a set-antenna-gain request read like a notification. The command names should follow one action-oriented scheme so the code matches what each request actually does.

Right now the antenna gain query builds its request with EnapiBaseCommand.ENAPI_ANTENNA_GAIN_CHANGED and a one-byte payload carrying AntennaGain. That name describes an event, not the set operation the host sends. The same mismatch shows up across the query objects: ENAPI_APPEND_RSSI_CHANGED, ENAPI_ALARM_CLEARED, ENAPI_AUTOLOCK_RESTART, and PascalCase members such as SetEnapiEncryptionMode. The EnapiBaseCommand enum is being renamed to verb-first names like ENAPI_SET_ANTENNA_GAIN, ENAPI_CLEAR_ALARM and ENAPI_GET_ALARM, and every query object has to follow.

I'm only changing the symbol here. The payload length of 1 and the byte that gets written stay the same. Whether the numeric command codes stay identical depends on the enum definition, and I still need to check it. Not every change is a pure rename, though. The accepted-repeater query moves from ENAPI_ACCEPTED_REPEATER to ENAPI_STATUS, so that mapping needs a deliberate check. Some now-unused Mbus.Extensions usings also go. A test should pin the exact request bytes for antenna gain, and for the other queries, against their expected codes.